The DALSALOR tracking number provider still points at opaque short names for its base class and for its special-service lookup. This makes the 1Z, SurePost and service-type logic hard to follow and to maintain. Those references should use the same descriptive, fully qualified shipping-support names that the other DALSALOR files are moving to.

DalsalorTrackingNumberProvider derives from at.oY. GetTrackingSequence and GetServiceTypeCode each build an at.aR from the shipment info and package (gC.ShipmentInfo, gE), or from the package alone. They then read the .ay codes, for example checking for "Content - Hazmat", which takes priority over every service-based code. Someone reading this cannot tell what these types are. The sibling processor, rater and carrier-factory code is switching at.aR to App.Shipping.Support.ShipmentReferenceLookup, so I use that name here and make the base class App.Shipping.Support.ShipmentPackageBase. Fixing only this file would leave a mix of short and descriptive names for the same types.

This is a rename only. The constructor arguments, the base(shipment, package) call and the members in use (ay, gC, gE) stay the same, so behaviour should not change. I still need to confirm the new types keep those members and both constructor overloads. A regression test should pin down that the tracking sequence and the service type code are unchanged for hazmat and non-hazmat packages.